The pilot flight review still misjudges some flights. On a level that is not timed, a level time still set in its data is treated as a deadline, so passengers can complain about arriving late when there was no clock. The review also comments on crashes as a separate point. The review should judge only the landing, the landing gear, time (on timed levels only) and time off the map. The weights should still add up to one.

Right now ScoreJudgement.JudgeTime skips the time check only when there is no loaded level or its TotalLevelTime is zero or less. It never asks whether the level is timed, so an untimed level flown past a leftover TotalLevelTime gets "We arrived late!" and a low time score. I'll add an IsLevelTimed check to that early return so untimed levels always get "No rush on this flight". JudgeCrashes goes entirely, along with CrashWeight and its comment. The remaining weights (.35, .15, .25, .1) then add up to .85. Rather than pushing the leftover onto a single point, I'll keep their ratio, 7:3:5:2, and write them as fractions over 17 so they still sum to one.

The results tests have to follow. The helper that zeroes every weight except landing must stop touching CrashWeight. The Level 1 passing test should pin the timing case. It sets the loaded level's TotalLevelTime to 30 seconds, which the test's own comment says the flight runs past. It then asserts that Review_Feedback contains "No rush on this flight", which proves an untimed level is never late. Because one judged point is gone, PassengerFeedback now holds 4 comments instead of 5, and the test should check that count.